The private method in CodewordTables that builds the cluster pattern tables has a name, calculateElog, that is unclear and says nothing about its job. The doc comment on PatternSelection also refers to it by that name. Readers cannot tell what the method does. It should be renamed to describe its work, with every reference updated to match, and no change in behaviour.

Today the CodewordTables constructor calls calculateElog once per instance. That method decodes the base64 PatternSelection string into a byte array and walks its bits to decide which candidate patterns of the three clusters the standard's codeword tables use. Its doc comment talks about clusters, bar widths and edge-to-edge ordering, so the work is building the codeword patterns. "Elog" is unclear and says none of that. I'll call it calculatePatterns, which matches both its summary and the wording of the PatternSelection comment.

The method is private, so the only references should be the constructor call and the PatternSelection comment that names it as the source of the ordering. Both get updated. A project-wide search is still worth doing in case some other partial file mentions it. The body stays the same, so the existing tests that compare the generated tables against known codewords should keep passing unchanged. No new test is needed for a pure rename.